Each test class in the suite (the Game job tests, the Home job tests and the rule tests) defines its own private helper for reading a UI label's text by object name. Each one also imports UnityEngine.UI only to support that helper. Three copies of the same one-liner is duplication for no gain. If the way labels are read ever changes, every copy has to be found and edited. Reading a named label's text should be a shared capability of the common test helper, used the same way from every test class, with no per-class boilerplate.

Right now GameJobTests, RuleTests and HomeJobTests each declare `static string Text(string name) { return Play.Get<Text>(name).text; }`. Each also has `using UnityEngine.UI;` at the top, probably only so that the `Text` type in that helper resolves. The assertions then call `Text("Distance")`, `Text("BalloonCount")`, `Text("CharacterName")` and so on. The helper is identical in all three classes and leans entirely on `Play.Get<T>`, so it really belongs beside `Get` in the static `Play` class.

I'll add a public static `Text(string name)` to `Play` that returns `Get<UnityEngine.UI.Text>(name).text`. Inside `Play` I fully qualify the type rather than adding a using. A method named `Text` and a type named `Text` in the same scope would be confusing, and it could trip name lookup inside the class. The fully qualified form avoids that. One alternative is to keep a thin local wrapper in each class that forwards to `Play`. That still leaves three definitions, so I'll drop the local helpers and call `Play.Text(...)` directly. It reads consistently with the existing `Play.Find`, `Play.Get` and `Play.Do` calls.

Once the local helpers are gone, each test file should stop importing `UnityEngine.UI`. In GameJobTests the remaining uses are `AudioSource`, `ParticleSystem`, `Transform`, `BalloonController` and `PlayerPrefs`. Those are all in `UnityEngine` or project types, so dropping the import should be fine. The same should hold in HomeJobTests and RuleTests, but I need to check that nothing else in those files (a `Button`, `Image` or `Slider`, say) still relies on the namespace before I delete the using. Other test files not covered here may define the same helper and would need the same treatment.

The behaviour should be unchanged. `Get` still does `GameObject.Find(name).GetComponent<T>()`, so a missing object still throws a null reference, and an object without a `Text` component still does the same. Tests that expect an empty string, like the `CountDownText` check after the countdown, still read the component's `.text` directly. There is no new trimming or formatting. Rich-text markup such as `<color=white>C</color>at` on `WordToMake` comes back raw, exactly as before, which those assertions depend on.

The call sites are mechanical. In GameJobTests they are the distance label, balloon count (both the "1" and the "2" with the 2X power-up), the two `WordToMake` checks, the `CurrentDistance` read before and after the wait, and the two `CountDownText` checks. The other two classes follow the same pattern, including the `MakeAWordtimer` and `MissionReward` reads.

No new test is needed. The existing assertions already exercise the shared helper across both scenes, and they pin down the behaviour. If they pass unchanged after the switch, the refactor is correct. The main thing to confirm is that every test file still compiles with the `UnityEngine.UI` import gone, and that no leftover unqualified `Text(...)` call remains.